Billing accounts hold addresses through a link table, but the in-process dispatcher has nothing that handles Address keys for that link. Nothing can list an account's addresses or the unassigned ones, count them, assign an address to an account or take it off, or clear away addresses that no account holds any more, such as those left behind by an import or its undo. These account keys should work through the dispatcher like the other handlers. The list key tests should also show that assigning, removing and cleaning up behave as expected.

Today the ListKeyTests class covers one example of each kind of list key repair. There is a key routed by an action class's basic keys, a handler whose fields name their columns, a handler with no list display, and a handler under the root its keys send. Each test builds a ModelState, puts values in its HashTable, hands it to WinServiceController.TransferControl, and reads results back from the same HashTable. The class constructor creates only the tables those handlers need. It does not create Address or BillingAccountAddressAssoc, so no address work can run against this database yet.

The address handler I'm writing derives from DAOBase and gets its basic keys from the Address action class. The account keys go through ManageCustomActionKey. Assign inserts a row into BillingAccountAddressAssoc. Remove and count run against the same filtered view. Cleanup deletes Address rows whose GUID is no longer in the association table. Declaring a class named Address makes the bare name ambiguous in the bill export code, which took a schema Address. Those signatures need to name Common.Schema.Address explicitly. I'd rather qualify them there than give the handler a different name, because the handler should be named after the keys it serves, the way the others are.

For the test, the constructor needs Address and BillingAccountAddressAssoc. I'll insert one address directly, then use a small local function that sends a key with AddressGUID and a fresh BillingAccountGUID and returns the ModelState. The account GUID is random, so the test relies on the association table not requiring a real billing account row. That still needs a look if the table has a foreign key to accounts.

The sequence the test should lock in is this. Assign, then COUNTASSIGNED reports 1. Remove, then the count drops to 0. Cleanup, then the Address table is empty, because the only address is now held by no account. This checks the round trip through the association and that cleanup removes unheld addresses. It does not check that cleanup leaves held ones alone. Adding a second address that stays assigned would cover that, but I'll keep this test to the assignment round trip. The class summary comment should also mention the address handler alongside the other kinds of repair.